The module fails to load under Mono because the exit-list begin and end pointers use a pointer-to-function-pointer type, which Mono cannot load. The exit lists should be set up for both the process and the appdomain, so the module starts on Mono as it does elsewhere.

Right now the two exit-list setup paths allocate 256 bytes with Marshal.AllocHGlobal. They encode the result through _encode_pointer and store it in a local typed delegate*<void>*. That local then goes into onExitBegin and onExitEnd, or into __onexitbegin_app_domain and __onexitend_app_domain, with the list size set to 32. Those static fields are now declared as void*, because Mono cannot load a pointer-to-function-pointer type. So the locals also need to be void* to match the fields.

I am changing only the declared type of each local. I am leaving the delegate*<void>* cast on the _encode_pointer result alone: it converts to void* implicitly, and the stored value stays the same. Anywhere else that reads these fields as typed entries probably still needs a cast back, so the readers and appenders of the lists need a look. A test should check that the module initializes under Mono and that registered exit callbacks still run on shutdown and appdomain unload.